The pause screen code sets the NGUI widgets' tint and label text through unclear member names, Color_0 and String_0. The codebase is moving to NGUI's standard property names so UI code reads clearly and matches the library's API. The pause screen should follow, with no change in behaviour.

In GameInPauseControl, a coroutine waits one frame, then disables uiretryButton and tints its UISprite grey at 0.2 alpha. It does this by assigning Color_0. Another method builds the playing-object summary with StringUtil.GetPlayingObjectInfoStr and puts it into ObjectLabel through String_0. These names say nothing about what they set. Other UI classes such as HelpDialog, UIOptions and GameInUIManager are moving to color, text, spriteName, depth, alpha, UICamera.current and onFinished. This file should match them.

The fix is a straight rename to color and text. The values stay the same, and so do the disabling of the button, the one-frame delay, and the SetVisual(false) call on the sight reticle. I'll search the remaining files for any leftover Color_0, String_0 and similar members, because they probably won't compile once the UI classes expose only the standard names. A test should check that the greyed retry button still shows the 0.5/0.5/0.5/0.2 colour and that the pause label shows the object info string.